The find dialog carries two separate Enter handlers for its search box. The KeyPress handler on textBoxFind is effectively dead, because ProcessCmdKey already turns Enter in that box into a search. Clean up the redundancy so there is one clear path, with the same behaviour and an accurate doc comment.

Right now ProcessCmdKey handles Enter. In textBoxFind it runs the search, and in the list it confirms. Its comment explains that without this override the AcceptButton would take Enter before textBoxFind_KeyPress ever saw it. There is also a textBoxFind_KeyPress handler, wired in the designer section, that calls Query on character 13 and marks the key handled. It probably never runs in practice, since ProcessCmdKey gets the key first. Keeping it means two places could run Query for one keypress if the override's return value ever changed.

I'll delete the handler and its subscription, and leave ProcessCmdKey as the only Enter logic. I'll reword the comment so it says that without the override, the AcceptButton would take Enter and confirm. It should no longer mention the deleted handler. A test should pin down that Enter in the find box runs one query and does not close the dialog, and that Enter in the list still confirms.